The Tidsbanken sync code is full of needless noise: calls of ToString() on values that are already strings, like exception messages, and assignments that do nothing. Nobody is after a change in behaviour. The aim is a cleanup so that the code is easier to read and maintain.

In this file the catch blocks build _ERROR by adding ex1.Message.ToString() or ex.Message.ToString(), in some places followed by "P:" and StepProcess. Exception.Message is already a string, so the ToString() call adds nothing. Dropping it leaves the error text exactly as it was, and the "P:" + StepProcess suffix stays in the same position. That suffix matters, because the comment says it records the last step reached. In the inner catch that sets result to false and then throws a WebException, the append to _ERROR simply becomes += ex1.Message. I am keeping the concatenation style and the catch structure as they are. Reworking the error handling, for example to use ex.ToString() or to pull the message building into a helper, would change what callers see.

The same cleanup probably belongs across the sync and settings code. That covers the MessageBox calls, the statusDescription and ErrorMessage assignments, the Substring calls on string locals, and the self-assignments that do nothing. Tests should confirm that the _ERROR text is unchanged, including the P: step marker.